The routine that walks the year/month/day folders to collect measurement files is hard to read. Its "should this be skipped" flags are named as if they meant "all good", so every check reads backwards: setting the flag to true means reject the folder or file. The loops also build new directory objects they don't need. I want this scan to read clearly, so it is easier to review and maintain. Which files are picked up, in what order, and what gets logged must stay exactly as they are today.

Right now the scan loops over the year folders, then the month folders inside each year, then the files inside each month. At each level a boolean starts false and is set to true whenever the item should be rejected. A year folder is rejected if its name isn't four characters or won't convert to a number. A month folder is rejected if its name isn't two characters or won't convert. A file is rejected if its name isn't twelve characters, its extension isn't ".bin", it doesn't start with the yyyyMM prefix built from the parent folders, or its day part won't convert. Only items whose flag is still false go on to the next step.

The trouble is the names: bAllGood, bAllGood2 and bAllGood3. When one of them is true, the item is bad and gets skipped. So `if (!bAllGood)` actually means "if this item is acceptable". A reader has to flip the meaning at every check, and that kind of inversion is where mistakes creep in during later edits. I'll rename them skip_year_dir, skip_month_dir and skip_file. With those names, every assignment and every guard reads the way it behaves.

I'm choosing a rename over rewriting the checks as early `continue` statements. That rewrite would also work, but it changes the control flow across several nested blocks that also log errors. A rename keeps the structure intact, so the new code can be checked against the old one line for line. That matters more to me here than shaving off nesting.

The second cleanup is the pair of `new DirectoryInfo(x.FullName)` calls. The month loop iterates over an array sorted with a delegate that takes DirectoryInfo, so month_dir is already a DirectoryInfo, and calling GetFiles on it directly is equivalent. For the year loop, I still need to confirm that `dirs` is a DirectoryInfo array. The code uses year_dir.Name and year_dir.FullName, and `dirs` is probably the result of GetDirectories on the root, but I'll check its declaration before calling year_dir.GetDirectories(). Both forms query the filesystem when the call is made, so reusing the existing instance shouldn't change which entries are returned. The ordinal sorts on dirs2 and on files stay as they are.

Nothing outside this method should need to change, since the flags are locals and the loops still fill the same MeasureFileInfo objects from data_file. I'll still search the file for any other use of the old flag names, in case a later block I haven't reworked refers to one of them. The error log messages and the exception handling around the year, month and day conversions stay exactly as they are.

A test should build a temporary tree that mixes good and bad entries. It should include a valid yyyy\MM folder with a few correctly named .bin files, a year folder with a name of the wrong length, a non-numeric four-character year, a month folder with a name of the wrong length, a file with the wrong extension, a twelve-character file whose prefix doesn't match its folders, and a non-numeric day. The test should assert that only the valid files come back, in ordinal name order, and that the result is the same before and after this rework.